When the tool builds the configuration for a restored VM, the new devices can end up with the same device keys. Flat disks use their SCSI unit number as the key, and the second network card and the USB controller both use 4. As a result vSphere may reject the reconfiguration or attach devices to the wrong place. A second network adapter is prepared but never attached, and network, USB, video and audio devices are added even when no network adapter is configured. Every new device should get a distinct key, a configured second NIC should be attached, and these devices should be skipped when there is no network adapter.

Right now createVirtualDisk_splitBackup sets disk.key to the same value as unitNumber. That makes it a small non-negative integer, so it can easily match a key used by another device in the same spec. In the device-building code, the second NIC (nic) and the USB controller both get key 4. When the spec list is assembled, nicSpec1, the USB controller and the video controller are always added, and nicSpec2 is never added there. Audio is gated only on vmcompat.

For disks I'll use a negative temporary key, -(number + 1). vSphere treats negative keys on newly added devices as placeholders, so they can't clash with existing positive keys. The +1 keeps unit 0 from turning into key 0. I considered offsetting positive keys instead, but a positive key could still land on a real controller key, so negative is cleaner. The second NIC and the USB controller get 5 and 6 so they differ from each other and from 4. I still need to check that nicSpec1, the floppy, the video and audio devices, and the controller referenced by diskCtlrKey don't already use 5 or 6. The doc comment on the disk helper has to describe the new key behaviour.

In the assembly step, I'll wrap the NIC, USB and video additions in a networkAdapter != null check. nicSpec2 goes in only when network_adapter1.Length > 1. The audio condition also gets the networkAdapter guard. One thing to confirm is that nicSpec2 is fully built whenever network_adapter1 has more than one entry, or the list will take a half-filled spec.

Tests should check four things. All device keys in the resulting spec are distinct. Disk keys are negative and unitNumber is unchanged. A second NIC appears only when two adapters are configured. No NIC, USB, video or audio device appears when networkAdapter is null.